The guild scene does not work in the host. It creates a bare GuildGUI object with no panels, so there is no guild list or creation form. A player inside a guild sees no information, members or raid tab. Nothing switches between tabs, and none of the guild's sub-screens exist (donation, join requests, ranks, rewards, settlement posts).

The guild list prefabs and the guild introduction popup's buttons also get no rows or bindings. The guild scene should be built fully enough to browse, create and manage a guild. Switching tabs should show only the selected one.

Right now the scene switch handles "Guild" by calling Root<GuildGUI>("GuildGUI") and returning. The GuildGUI script gets none of the fields it expects: panel, listPanel, guildPanel, and the five tab controls. Any code that reaches for them finds nothing. Prefab also has no cases for the guild list prefabs or for the GUILDINTRODUCEPopup template. When the guild scripts instantiate those rows, the rows lack the labels, sprites and buttons they look up.

I want a Guild() builder next to the friends and profile builders, and the scene switch should call it instead of Root. It creates GuildGUI with its own dfPanel and two child panels. The no-guild panel holds the list and creation tabs. The guild panel holds the information, members and raid tabs. Each tab is a hidden panel carrying its GuildTabControl subclass. Five buttons call GuildGUI's View methods, so the tabs can be reached.

Hiding every tab up front only works if selecting a tab makes it visible again. So the tab switching in GuildGUI also changes: the old tab's dfControl is hidden after Unselect, and the new tab's is shown before Select. Otherwise all tabs would either overlap or never appear.

For the sub-screens I lean on the existing Parts helper. Per its use here, it fills a script's fields from controls named after them, on a hidden panel. Spelling out every label would be long and fragile. A small Screen<T> helper combines Hidden, AddComponent and Parts. Buttons that Parts does not cover get bound by name through Bind, and their text is set to their own name so they are identifiable.

In the info tab I create noticeModify before calling Parts. Parts probably picks up the existing child instead of making a bare one, but that is worth a check. A few details need care:
- The member confirm's close method is bound as "Colose". That name is unclear, but it must match the method on GuildMemberConfirm exactly, so I need to confirm it there.
- The emblem selector needs one sprite per emblem under its emblems container. I use three, as a named constant.
- Scroll panels are given a height of 400 so their lists have room.
- The level reward screen shares the tab's reward confirm.
- The reward confirm closes when its panel is clicked, through a dfEventBinding from the panel's Click to the confirm's Close.

For the prefabs, I add rows for each guild list: guild list, the two member lists, join requests, ranks, rank rewards, level rewards and calculate rewards. The child names and kinds follow what each row script presumably looks up, so I should verify them against those scripts. Texts labels the row buttons, except Demotion, whose text is probably set at runtime. The introduce popup gets enter and change buttons bound to its own methods.

A test should build the guild scene and check several things:
- GuildGUI has both panels and all five tabs.
- Every tab starts hidden.
- Selecting a tab through the View methods makes exactly that tab visible and hides the previous one.
- The bound buttons reach methods that exist, including "Colose", "Close", and the donate and reward handlers.
- The info tab's screens are non-null and hidden.
- The reward confirm's binding targets Close.
- Each guild prefab path produces a row with the expected named children.
- The introduce popup has both buttons bound.